The scanning progress window misbehaves in two ways. A negative percentage is not kept within the bar's 0 to 100 range. A final update that asks the window to close leaves it open and the owner form disabled. Only Cancel restores the owner today.

Every UpdateScroll overload in ScanningPort clips values above 100 but passes anything below 0 straight to progressBarSD.Value. A WinForms ProgressBar probably throws when the value is under its Minimum, so a stray negative from a caller would break the scan. I am adding the matching lower clamp to 0 in each overload rather than in only one, so all three stay consistent. The summary comment on UpdateScroll needs to describe the full 0 to 100 range.

The overload that takes the close flag sets the bar, title and parent state but never acts on the flag. I am keeping the existing order, where it disables _parent and redraws, and adding a step at the end when close is set: re-enable _parent and then Close(). That way the last value is still painted, and the owner is not left dimmed. The method still returns true in that case. The constructor comment has to stop claiming that only Cancel re-enables the owner. The tests should check that UpdateScroll(-5) gives a bar value of 0, and that UpdateScroll(100, "Found", true) leaves the owner enabled and the window not visible.